Cloning a Surpac string record option does not work: Clone serializes the option and then tries to build a new one from that stream, but no object can be created that way, and the name/string-number/values constructor chains to a parameterless constructor that does not exist either. Clone should return a full, independent copy of the option, made with the current format version.

Clone writes the option to a MemoryStream, rewinds it, and passes the stream to a SurpacStringRecordOption constructor. There is no stream constructor, so I add a public one that just calls Read. The public constructor taking name, string_number and d_values starts with Me.New(), so I also need a parameterless constructor. I make it private so callers cannot create an empty, half-filled option. I considered a memberwise copy. The stream round trip reuses the existing IStreamable code, though, and gives a deep copy of the value list.

Two details matter. c_kversion starts at 0 on a freshly built option. Read probably checks it, or Write probably records it, so I default it to 1; I still need to look at how Read and Write use it. Clone also pins Write to VER_1_Beta_0, which could drop data that only newer formats carry, so it should use Version.MostRecent. A test should clone an option and check that name, string number and values match. It should then change the original's value list and confirm the clone is unaffected, and it should also check a Write/Read round trip for an option built directly.